The World class has clumsy scaffolding. The static constructor builds the game loop timer through a throwaway local variable, and Update formats the current time through another one-use local. This is a cleanup of the code with no change in what it does. Both spots should be written plainly.

In the static constructor, a local System.Windows.Forms.Timer is created and its Interval is set to 35. Only then is it assigned to gameLoop. Update does the same kind of thing: it puts DateTime.Now into a local now, then calls ToString on it to fill time. Neither local does anything beyond passing a value along. I want to build the timer straight into gameLoop and set gameLoop.Interval. For time, I want the single expression DateTime.Now.ToString().

This can't change behaviour, because gameLoop is still set before level and missState, and still gets the same 35 ms interval. The time string is read from the clock once, just as before. The same cleanup fits the cooldownTimer setup in GameLogic and the array-alias loops over ourStars in frmMain, so I'll tidy those as well. No new test is needed. A quick smoke run should confirm the loop still ticks and the time display still updates.